The SA signal enum carries INVALID_ID as a duplicate name for IdInvalid, so the same value has two spellings. I want that alias gone so IdInvalid is the only name for the invalid signal. Code that builds the per-user-level signal list should keep excluding the invalid signal as it does today.

Today the SaSignalIds enum defines INVALID_ID = IdInvalid next to values such as MEASURED_MASS_1 and MEASURED_MASS_2, which are numbered on after IdLastSaSignal. Because the two names share one value, the enum has duplicate entries. When the user-level switch builds its list with Enum.GetValues, it filters out anything that casts to INVALID_ID, and since that equals IdInvalid, the invalid value is excluded whichever name it appears under. Once I remove the alias, that filter no longer compiles. I'll compare against IdInvalid instead, which keeps the same exclusion.

I could keep INVALID_ID and mark it obsolete. But the goal is a single name for the value, so I'm dropping it and updating every caller. The SA model and the SA test service probably still use INVALID_ID and need a look. I'll also reword the enum comment so it no longer mentions the alias. A test should confirm that the list for these three levels leaves out both IdInvalid and MEASURED_MASS_2, and that it still follows the order of the enum's underlying values.